When GD&T data is read from a PRC file, a face is treated as a real duplicate of an existing geometry group only if it shares an edge with one particular other face. If the face touches a different member of that group instead, it is wrongly left out. I want a face counted as part of the group when it shares at least one edge with any face already in that group.

Right now the walker takes face i and one other face at index j. It reads both entity pointers and both brep pointers from the linkedEntities and linkedEntityBreps arrays, where slots are 8 bytes apart. Then it calls DoFacesShareAtLeastOneEdge once. The check passes or fails on that single pair. But existingGeom can hold several faces, listed in existingGeom.FeatureIDs. A face that borders the group through a member other than j is probably rejected even though it belongs there, and the result likely depends on which face happened to become j.

I plan to keep reading face i's pointers once, outside any loop. Then I'll walk existingGeom.FeatureIDs. For each ID I find its slot with linkedEntityIDs.IndexOf and test that face against face i, stopping at the first shared edge. I'll use a flag to feed the existing duplicate branch so that branch stays as it is. If an ID isn't found, IndexOf returns a negative value, and I skip it rather than reading memory at a bad offset. IndexOf gives the first match, so repeated IDs in linkedEntityIDs need a look. So does the case where face i's own ID already sits in FeatureIDs, since that would compare the face with itself. Once nothing reads j here, it may be unused and could be dropped. A test should build a group of at least two faces where the new face touches only the member that is not the old j, and check that it is counted as a duplicate. It should also check that a face touching no member is still rejected.